Clicking Connect again while a calibration run is in progress should close the connection and stop the run cleanly at the next point, with nothing sent. Today it tries to dispose the running task instead. Separately, the error report should show every queued device error, not just the first.

In the disconnect path, a still-running TaskCM gets TaskCM.Dispose(). A task that has not completed cannot be disposed; .NET throws instead. So the run is not stopped, and the rest of the cleanup after that line never runs. The calibration loop already watches the "calmove_" function state, and the disconnect path already sets "FcalConnect_loop" to Stop the same way. So I ask it to stop with Apx.setFuncState(Apx.E_FuncState.Stop, "calmove_"). The run then ends at the next point rather than mid-move, and nothing needs to be aborted. A test should click Connect during a run and then check several things: calmove_ and FcalConnect_loop both reach Stop, the Com is Closed, no further Tcal requests go out, and the cal table description is unchanged.

In the error dialog, X_util.X_Clear(dmsA[i].ErrorQ) runs inside the block that dequeues. That block is probably a loop, so the queue is wiped after the first message and the rest are lost. I move the clear to run after the dequeuing finishes, so every pending error is appended to the message before the queue is emptied.